At game over in endless mode, the deepest depth reached is never kept as a personal best; only the score is. Also, when a player beats their previous high score in endless or challenge mode, nothing tells them they set a new record. The best depth should be stored, and a new-record notice should appear, without overlapping the endless bonus dialog.

Right now the game-over coroutine reports the endless score to the leaderboard and saves the score for endless or challenge when it beats the stored one. Depth is never written. I'll compare GetDepthINT() against storage.LoadDepthENDLESS() and call SaveDepthENDLESS when it is greater, only in endless mode. That goes next to the score save, before the result display. The storage methods it uses probably need to exist or get checked.

For the notice, I want newrecordDialog shown when the mode is not normal and score beats oldHighScore. The oldHighScore >= 0 guard is meant to skip the case where no earlier high score exists to compare against. I need to check where oldHighScore gets set, and it must be read before the new score is saved. The endless bonus dialog can already be open in this coroutine, so I wait with yield return null until endlessbonusDialog.IsShow() is false. Showing both at once would stack them. Tests should cover three things: the depth is saved only when it is larger, the record dialog appears only after the bonus dialog closes, and no dialog shows in normal mode or when the score is not higher.